The HTTP test suite can create donor archives but cannot register a donor for the day. Because of that, nothing covers daily registration end to end: the supply number, today's list, the transport fee, and the refusals for a second registration on the same day or one too soon after the last collection. Tests need a simple way to register a donor through the site, and a way to see what the site answers when it refuses.

The shared donor helpers can already create an archive through the browser and check that the redirect ends with the id number. Registration, though, has its own screen, Regist/Registration/Create?IdNum=..., which either offers a form that posts to /Regist/Registration/Save or, when the donor can't be registered, just explains why. The registration tests need both cases. For the refusal case they need the screen's text, for example "今天已经登记过了". For the success case they need the supply number. So I am writing two helpers. TryRegister fetches the screen. If the screen has no Save form, it returns the page as it is. If it has one, it collects the hidden inputs with a regex, HtmlDecodes their values, and posts them back. Register calls TryRegister, checks the result for "登记成功", and then asks GetSupplyNum for the number.

I am reading the hidden fields back from the screen rather than building the post by hand, so the tests post exactly what the form would. The regex depends on the order name, type, value in the rendered markup, which is probably how the helper renders hidden fields, but this is fragile. Entities in the values need decoding. A test should check that the supply number is the plasma card followed by today's date in yyMMdd form.